The code that maps activity type IDs, `ActivityType` values and GraphQL `ActivityKind` values to their current revised IDs adds a hard-coded 1 to every base ID. That assumes every activity type is exactly one revision ahead of its base, which stops being true when one type is revised again. Those mapping switches should take each type's revision offset from the single place where per-type revisions are recorded. Then bumping one activity's revision changes the ID it resolves to, with no edits to three separate switches and no chance of them drifting apart.

These mappings turn an activity identity into the type ID that should be used now. There are three switches. One takes a raw `typeId` and covers the nine Practice, range-game and virtual-golf constants. One takes an `ActivityType` enum value. One takes an `Api.Range.Gql.ActivityKind`, which only covers the five range kinds. Every case returns its base constant plus a literal 1. The exception is `ShotAnalysis`, which comes back as `ShotAnalysis` with no offset. Unknown inputs throw `ArgumentOutOfRangeException`.

The trouble is that "+ 1" is scattered across about two dozen return statements and is the same for every type. The revision number is really a property of each activity type. It is not a global constant. If Bulls Eye moves to a second revision while Practice stays on its first, someone has to find every `BullsEye + 1` in all three methods and change it. Missing one means the enum path and the GraphQL path resolve the same activity to different IDs, and that would be hard to notice.

The fix I want is to take the offset for each case from the per-type revision values in `ActivityTypeIdRevision`. Each case then reads as base plus that type's revision, for example `CaptureTheFlag + ActivityTypeIdRevision.CaptureTheFlag`. Before I lean on it, I still need to confirm that `ActivityTypeIdRevision` has a member for every type used here. It must include the four virtual-golf variants, and each member must be a compile-time integer that currently equals 1. That way today's behaviour does not change. I could instead collapse the three switches into a lookup table, or write a single helper that the other two methods call. Either would reduce duplication, but either also changes the structure and the exception behaviour of methods that callers already depend on. Keeping the switches and only swapping the literal is the smallest change, and it fixes the real defect. Because the offsets are named by type, they also make it clear which revision each case uses.

`ShotAnalysis` stays as it is. It does not carry an offset, and inventing a revision entry for it would change the ID it returns. The default branches also stay as they are, so unmapped inputs still throw. One subtle point is that the enum method maps `ActivityType.VirtualGolfPlayCourses` to `VirtualGolfPlay`. It has to use the `VirtualGolfPlay` revision, not some other member, so the enum path agrees with the raw-ID path. Likewise, each GraphQL `RANGE_*` kind must use the same revision member as its matching enum case.

No other file needs to change if the revision values already exist and equal 1. If any of them already differs from 1, the returned IDs change right away. In that case I need to check the places that persist or compare these IDs, such as stored sessions or server-side lookups, because they would see new values.

A test should go through every case in all three methods and check that the result equals the base constant plus the matching revision value. It should also check that the raw-ID, enum and GraphQL paths agree for each activity. `ShotAnalysis` should still map to itself, and out-of-range inputs should still throw. Ideally a second test temporarily bumps one revision, or asserts against the revision constant rather than a literal, to show that only that type's mapping moves.